The password generator in the enhanced membership provider does not honour its own length and character settings. A configured maximum of 12 can yield a password of a different length, because the letters and digits are sized from the special-character minimum while the special characters appended follow the nonalphanumeric minimum. The generator also ignores minRequiredPasswordLength, so a minimum of 14 still produces 12 characters. With no allowed special characters it should refuse with its usual configuration error. Generated passwords must pass the provider's own rules, or password resets break.

GeneratePasswordHelper takes its total from GetPasswordLength and subtracts MinRequiredNumericChars and MinRequiredSpecialChars to get the letter count. The digit count is the remainder after letters and MinRequiredSpecialChars. But the number of special characters it actually appends is base.MinRequiredNonAlphanumericCharacters. When those two minimums differ, the pieces no longer add up to the total. With one nonalphanumeric character required and no special minimum, the password comes out one character longer than the configured maximum. Separately, GetPasswordLength only sums the special, numeric and case minimums with a floor of 12, so minRequiredPasswordLength is ignored whenever it is above that sum.

I'll compute one special count and use it everywhere: the larger of MinRequiredSpecialChars and MinRequiredNonAlphanumericCharacters. Drawn from AllowedSpecialChars, those characters meet both minimums at once. The same count then drives the letter and digit arithmetic and the call to GetRandomSpecialChar. I prefer that to drawing the two minimums separately, which would overshoot the length and duplicate characters. When AllowedSpecialChars is empty I take zero, so nothing is drawn from an empty set. If the nonalphanumeric rule then fails, the candidate ends in the retry loop's existing "Unable to generate new password. Verify provider configuration." error, which is the honest outcome. GetPasswordLength takes the larger of MinRequiredPasswordLength and the summed minimums before the 12 floor. Its doc comment needs to say so.

The existing test becomes a broader one with three providers. The first requires both cases, allows "!#" and sets maxAllowedPasswordLength to 12. It must give exactly 12 characters with a lower, an upper and one of "!#". The second sets minRequiredPasswordLength to 14 and must give length 14. The third sets nothing beyond the connection string and must throw a ProviderException with that exact message. Catching it inside WebApp.Run and returning the message lets all three results come back as one string.